Several small helpers in the eARCBasic device-access code put a result into a local variable only to return it on the next line. This happens in the register write path, the AHB byte read, the microsecond timestamp helper and the single-byte DDC write, and the CEC decode dump does the same with a string. The extra locals add noise to code that is already dense. Tidy these spots so each returns or uses its expression directly, with no change in behaviour.

Each spot computes a value, stores it in a local such as retVal, retval, wait_time, now or strDecoded, and then returns or writes that local straight away. No local is used a second time or checked before use. In the register write path, the bit-15 branch and the else branch now do the same call, and folding the retVal makes that plain. I keep both branches and the comment on purpose. Merging them would be a separate cleanup that may have had a reason, and it should be looked at on its own. get_timeUs reads DateTime.Now once either way, so computing the Ticks division inline gives the same value. The AHB byte read keeps its mask-and-shift expression untouched, along with the comment on little-endian byte lanes.

The CEC decode loop in another file gets the same fold. I read DecodedString inline in the format call. That loop still depends on DecodeCECMessages having run first, and the comment there stays. No signatures or return types change, and the casts stay in place, so callers need no update. A test only needs to pin behaviour. The byte read should still return the right lane for an unaligned address such as 0x1003, the write helpers should still pass through the native return value, and the CEC dump output format should be unchanged.